The perimeter summed in FormMEMORIAL comes out wrong on machines with a comma-decimal locale such as Brazilian Portuguese, or once a side passes a thousand. Each side's length should still be rounded to the chosen number of decimals before adding, whatever the regional settings.

Right now each side length is rounded by formatting it with FormatNumber to _cddIndex decimals and then reading the text back with Val. FormatNumber follows the current culture, so it can produce a comma as the decimal separator and group separators in large values. Val only understands a dot as the decimal point and stops at the first character it cannot read. So "10,00" becomes 10 with its fraction lost, "1.234,56" becomes 1.234, and "1,234.56" collapses to 1. PERIMETRO then drifts from the printed distances. The same fault hits the fallback to XDISTANCIA when XCOMP is zero.

I want to round the number directly with Math.Round to _cddIndex places and never go through text. I pass MidpointRounding.AwayFromZero because Math.Round's default is banker's rounding. FormatNumber rounds halves away from zero, and the printed distances probably do too, so the default would split them again on exact halves. The existing comment's example, 10.004 + 10.004 giving 20.00, should still hold. Val is still applied to XCOMP and XDISTANCIA themselves. If those arrays hold strings written with the current culture, the same separator issue could remain, so their type and how they are filled still need a look, as do other FormatNumber-then-Val round trips elsewhere. A test should run under a pt-BR culture and cover sides over 1000, the 20.00 case, a midpoint value, and a zero XCOMP falling back to XDISTANCIA.